The test host's Venue scene gives the Reeds object a MeshRenderer with no material. That means nothing checks how DordevexMaterialQuality behaves at a high quality level when a real material is present. The weather test should run the venue at a set quality level and confirm the reeds still have a material.

In the host scene the Reeds object gets a bare MeshRenderer, and a DordevexMaterialQuality lists that renderer in ObjectsToSwapMaterials. The renderer never starts with a material, so a swap that drops or nulls sharedMaterial would go unnoticed. The weather test loads the Venue scene without setting a quality level, so it depends on whatever level the engine happens to be at. I will give the host's reeds a starting material, Mat("Reeds"), when the renderer is added.

In RealWeatherComesFromTheServerAndAWrongKeyFallsBackToSimulated, I will call QualitySettings.SetQualityLevel(3) before Engine.LoadScene. Setting it before the load means DordevexMaterialQuality sees that level when it runs. After the weather wait, the test asserts that Find<MeshRenderer>("Reeds").sharedMaterial is not null. I am putting this in the existing venue test instead of a new one because that test already loads the scene. The check only pins down that some material survives, not which one, so it will not fail when the swap tables change.